Some XML doc comments in the game version model records are squeezed onto one line with the summary tags, while the others span three lines with the tags on their own lines. We want every summary in this file in the multi-line form, so the file reads consistently and fits the project's documentation style. Behaviour must not change.

The records in this file, such as GameVersion, GameArgument and AssetIndexDocument, carry short summaries written inline. Examples are the one on MinecraftArguments about pre-1.13 space-separated arguments, the one on GameArgument about plain strings or rule-gated values, and the one on AssetIndexDocument about the assets/indexes/{id}.json mapping. These are purely documentation, so the fix is cosmetic. I will move the opening and closing summary tags onto their own lines and keep each sentence word for word, including the arrow character and the {id} placeholder. I am not touching the wording, because the goal is the layout and not the content.

Nothing here affects compilation output or serialization. The record shapes, property names and defaults such as the empty Jvm list stay as they are. The other files in this change probably get the same treatment, and I should check them for any remaining single-line summaries. No test is needed beyond the build passing and doc generation still reading the summaries.